Several engine-test classes repeat the same setup in their constructors. They point Application.dataPath at the repo assets and give each test a fresh persistentDataPath. Many of them also copy the same "load Boot and wait for a log line" boot helper. Gather this shared setup in one place so each test class only states the log line it waits for. That way a test cannot forget a path.

Right now the UI test constructor sets Application.dataPath to Repo.Assets and Application.persistentDataPath to Files.NewDir(), then sets the screen resolution. Its Boot loads the "Boot" scene through SceneManager and runs until the log contains "Log: [NApp] XData0.Init 完成", taking the lock on Log by hand. The net, login, window, start and update tests each carry near copies of this. Some of them define their own Has or Booted. Some tests set only one of the two paths. I'm moving the path setup into the EngineTest base constructor. I'm also adding protected Has, Booted and BootUntil(line) there, so the log locking and the assert live in one spot.

I'm not adding a shared Boot with the line fixed. The classes wait on different lines: the XData0 init line, the SG login line, or the QDK login line. The window tests skip the scene load when SUI.I already exists. In this class, Boot becomes a call to BootUntil with the XData0 line. The SceneManagement using can go, and the constructor keeps only the resolution. The existing UI tests should still pass, and they now rely on the base setup to give each test its own persistentDataPath.